The generated Tendering controller files and their companion model and support-controller files carry many using directives for namespaces they never use. This clutter makes the real dependencies hard to see, creates needless references, and produces compiler or IDE noise. Trim each file's imports down to what it actually uses.

This generated controller in AlneDex.DataSheetManager.Tendering.Controllers.Generated imports MvcLib.Extensions, MvcLib.RequestModels, MvcLib.Exceptions, the messaging client contracts and two Translator client namespaces, and the class body probably uses none of them. The sibling generated files show the same thing on a larger scale. Those are the tree-model files importing Auth, Archive, Logging and ReferenceData client namespaces, and the PriceListRequirementEditSupportControllerGenerated base importing Filtering, Sorting, Palette, Binding and similar. I'm removing only the directives nothing resolves through and leaving the rest, such as Expressions, ViewElements, Collections, Helpers and System.Web.Mvc, untouched.

The risk is an extension method or a type reached only through a removed namespace. Extension methods in particular don't show up as an obvious type name, so the build is the real check. Every edited file has to compile cleanly with no new unresolved symbols. Generated files may be overwritten later, so the generator's templates probably need the same trimming, and that still needs a look.